When a Gewerbe calculation is opened, two inner layouts are wrong the first time they appear. The Pauschaldeklaration split should keep its fixed lower panel, 25 pixels high, for the buttons. The questionnaire tab control should place its page below a fully visible header. Both should look right on first display, not only after a later re-layout.

Both symptoms appear only on the first display. That points to layout being computed while the controls are still hidden inside tab pages that have not been shown. The split's panel size or the inner tab header height is probably taken before the handle and font scaling are settled. The fix itself still needs a look in the form's setup: the fixed panel of objSplitContainerControlPD, and how objTabControlFragen lays out when pgFrageboegen is first selected. I would correct it where the layout is set up rather than nudge it after the form is shown, because a nudge would hide the cause and break again if the order of tabs opened changes.

A regression test in GewerbeTests should build a calculation with NeueBerechnung ("Bäckerei", 200000). It then selects pgCalcEE, pumps messages, and asserts that Panel2.Height equals 25. Next it selects pgFrageboegen and asserts that the selected inner page's Top is above 15. I use a lower bound there rather than an exact header height, since that height varies with font and DPI.